The promo registration code in PromosMenu uses names that misdescribe the data it handles. The flag read from the fourth field is called "scheduled", but it actually marks whether a promo is active. The seventh field is called "stock", but it is the "get for" or gift amount a promo hands out, not inventory stock. This misleads anyone reading or changing the validation rules for each promo type. The names and comments should say what the values really mean, with no change in how promos are checked or saved.

When a new promo is added, the code splits the input into fields and parses each one. Field 3 sets a boolean called isPromoScheduled to true when it equals "1". Field 6 is parsed into an int called stock. The switch over promo type then uses stock in its checks. For "Buy 1, Get 1" and "Buy 1, Get 2", a quantityRequired of zero, or one that is greater than or equal to stock, ends in a critical error. The free-item case rejects a stock of zero or below. The boolean is then passed to GlobalManager.RegisterPromoToDataBase, while field 6 goes in as its raw string.

The trouble is only in the names. In every rule above, the number acts as the amount the customer gets, and in the two "Buy 1" rules it is compared with the required quantity. It is not a count of stock on hand. The flag is an on/off state for the promo, not a schedule. The comments repeat the wrong terms: "a quantity of 5 needs a stock of at least 6".

I will rename the two locals to getFor and isPromoActive and reword the comments so they describe the get-for amount. I am choosing a local rename over reworking the field handling. The storage call already takes fields[6] as a string and never uses the local, so what is persisted cannot change. Each comparison keeps its exact form. A quantityRequired equal to getFor is still rejected, and a getFor of 0 still fails the free-item case. This fits a wider cleanup of vague or unclear local names in other menus. I still need to check whether the parameter names of RegisterPromoToDataBase, and whatever code reads promos back, use "scheduled" or "stock" for these columns. If they do, they should probably be renamed to match so the meaning stays consistent.

Since no behavior should change, tests should lock in the existing rules. For promo types 0 and 1, a zero quantity is rejected, and a quantity equal to or above getFor is rejected. For example, quantity 5 fails with getFor 5 and passes with 6. In the free-item case, getFor of 0 or a negative value is rejected. A "1" in field 3 should still reach the database as true, and any other value as false.